The deck validator still uses the old error vocabulary. The per-card maximum check reports QuantityExceedsMax with a haveQuantity field, even though the value is the excess over the limit and not the amount held. Bring this pass in line with the renamed error types and the quantity field, so callers see consistent errors across all passes.

Right now this pass takes maxQuantity from CardDataCore.MaxUsable. When cardInfo.HaveQuantity is strictly greater than that limit, it adds a ValidationError of type QuantityExceedsMax. The ValidationErrorInfo carries haveQuantity set to the excess (HaveQuantity minus maxQuantity) and also maxQuantity. The field name suggests the total held, but the value is the overage, and that is the mismatch. The error model is being renamed across the quota, identity, pile and art-style passes, so here I switch to PerCardMax and pass the excess as quantity.

The arithmetic and the guard do not change. The subtraction runs only when HaveQuantity is greater than maxQuantity, so the uint result cannot underflow, and a deck exactly at the limit produces no error. I also update the comment so it names quantity. I still need to check for any consumers that switch on the old enum value or read haveQuantity. A test should pin this down: 6 copies against a max of 4 produces one PerCardMax error with quantity 2 and maxQuantity 4, and 4 copies produces none.